Several fiscal plug-in tests check that starting a model fails with a DeviceException when the device never answers. Each test repeats the same background-start, 30-second wait and exception unwrapping. That wait-and-unwrap logic should live in one place, so the tests stay short and consistent.

Today this TCP test starts the plug-in with Task.Run around harness.StartFiscal, waits up to 30 seconds on the task's wait handle, and asserts "the plug-in still waits for an answer" if it times out. It then digs the DeviceException out of start.Exception.InnerException to compare its message with "Немає відповіді". The COM test does the same thing against "Немає відповіді від фіскалу за відведений час". That duplication keeps System.Threading.Tasks imports in both files, and the COM test's Resto.Front.Api.Exceptions import exists only for this check.

I'll give the harness a StartFailure method that takes the settings, runs the start on a background task, keeps the same 30-second bound and assertion text, and returns the inner DeviceException's message. Returning the message, rather than asserting on it inside the helper, lets each test keep its own expected text. This test's assertion then becomes a single line, and the Tasks import goes away. The COM test drops both the Tasks and the exceptions imports. This test still needs a look at whether it uses Resto.Front.Api.Exceptions anywhere else before that import can go too. The helper should still fail the test if the start hangs past the 30 seconds, and also when the inner exception is not a DeviceException.